The spline interpolation drops the last query point: it returns one fewer value than requested, so a query such as 0..4 loses the value at 4. When a knot interval contains no query points, the next point is evaluated on the wrong segment and comes out wrong. It should return one correct value per query point.

Right now `yy` is sized `xx.Length-1`. The outer loop runs over `q < xx.Length - 1`, which counts query points rather than knot segments. The inner loop also breaks as soon as `j` reaches `xx.Length-1`, so the final query is never evaluated. Worse, the inner loop always stores the first point at `j` before it checks whether that point lies inside segment `q`. If a segment has no queries, the first point of a later segment is evaluated with segment `q`'s cubic at a `t` above 1. With knots 0,2,4,6 and queries 0,1,5,6, the 5 lands on [2,4] that way.

I'll size `yy` to `xx.Length` and loop over the `n - 1` segments. For each segment I consume points while `xx[j] <= x[q+1]`, and the last segment takes whatever remains. A point sitting exactly on a knot goes to the earlier segment at t = 1, which gives the same value. The sibling resampling classes get the same full-length output. Tests should check that the 0..4 query returns five values ending at 0, and the case with the empty [2,4] interval.